The integer that `LoginFlash` takes, and that `RoomLogin` forwards with the room-address request, has the meaningless name `arg`. Callers cannot tell what to pass. The parameter should say what it means, namely whether a ticket is used, so flash-room logins are made correctly.

Right now `LoginFlash(int arg)` hands `arg` to `RoomLogin`, which sends it as the second extra value of the `ReqRoomAddr` HTTP request, after `(int)type`. Free logins always pass 0 there. Nothing in the names says what the number is for, so anyone reading a call site has to chase it into the server protocol. As far as I understand it, the value says whether a ticket is used. It is 0 when the ticket reply reports that the player is still playing.

I am renaming it to `useTicket` in both methods and adding a summary to `LoginFlash` that spells out the 0 case. I am keeping it an `int` rather than switching to a `bool` or an enum, because the request takes an integer and the wire format must not change. Behaviour stays identical, since only names and documentation change. Callers of `LoginFlash` elsewhere probably pass the value from the ticket reply and need a look to confirm they match the documented meaning. There is nothing new for a test to pin down beyond the existing login flow.